The scene-building helpers for the test layouts are duplicated across the layout files. The board layout has its own helpers for making an inactive object and a text label. Another layout file privately defines its own versions of both. The menus use yet another label helper, and each place that needs the fade overlay builds it by hand. I want one shared set of these small builders that every scene layout uses, so that new scenes stay consistent and there is one place to fix them.

The partial Scenes class is spread over several layout files. Each has grown its own copy of the same few builders. One file privately holds Inactive and Label. The board file uses BoardAsleep and BoardText for the same jobs, and the menu scenes call TextLabel. The title layout makes a black, transparent Image with a SceneFader pointing at itself. I'm moving the general builders into the host file, next to Obj and Blank, so every layout shares them. That file gains Inactive and Label, plus Held<T> and Wake for objects whose fields must be wired before Awake and OnEnable run. It also gets Fader, which builds the full-screen overlay, clear at first, with fadeOutUIImage set. Because Label returns a TextMeshProUGUI, the host file now needs the TMPro import.

The old copies have to go. Inactive and Label come out of their current file, and every caller of BoardAsleep, BoardText and TextLabel switches to the shared names. The hand-built fader becomes a call to Fader(). One difference is worth checking: that fader was named "SceneFader" and sat under the canvas, while the shared one is a root object called "FadeOverlay". Any lookup by name or parent needs a look. A test should confirm the objects still arrive inactive until Wake, labels carry their text, and the overlay starts at alpha zero.